Removing a vehicle category, staff member or customer happens through a plain GET link, so anything that follows or prefetches a URL can delete records. Removals should only happen through a posted form carrying an anti-forgery token, and the tests should prove that the old link no longer deletes anything.

Today the vehicle test takes the RemoveCategory id from the list page with Site.IdAfter, GETs the link, and checks that the name is gone. Once removal only accepts POST, that GET should come back as 404 and stop deleting. So the test now checks both. The GET on the old link must return HttpStatusCode.NotFound. Then the form next to the name is submitted, and the last list page must no longer show the vehicle. The staff and customer tests switch to submitting the form too, without checking the old link, through a shared helper that posts the first form after the text along with its __RequestVerificationToken.

One edge case matters. The error-page test used RemoveCategory/0 to force an exception, and that route will now only 404. It has to point at an action that still throws on GET. CategoryUpdata is probably one, but that needs a check. The helper's regex also assumes the form's action and token appear after the name on the page.